Saving an LV that is not yet an order with "Als reduzierte XML speichern" while keeping its IDs should produce the reduced form of the order that the -z conversion writes. Today it reduces the LV as it is. Without IDs kept, the LV's phase should stay as it is.

Today SaveReducedXMLToFile always calls GetReducedXML on _myGAEB itself. With conserveIDs set, the reduced output is meant to match C_GaebXml86And86ToReducedX86. For an LV that is not yet DA86, though, it keeps the original phase. So the reduced file does not correspond to the order that SaveX86ToFile produces for App.ConvertToOrder -z. The fix is narrow: when conserveIDs is true and _myGAEB.IsDA86() is not true, I reduce _myGAEB.GetX86(loadStatistics) instead. I compare against != true so a null from IsDA86 is also treated as "not an order". When conserveIDs is false, the same reduction of _myGAEB is used as before. I also update the conserveIDs doc comment.

The test extends the existing order-conversion case. With conserveIDs it should show Award/DP of 86, and item I1 should keep its UP of 12.50. Without conserveIDs it should show DP 83, which pins the phase-preserving path.